The lucky cloud purchasing panel asks for item icons to be built by sending the raw message ID 100017. A bare number hides which handler it reaches and breaks silently if IDs are renumbered. The call sites should name the message they mean, consistently with the other panels.

In the LuckyCloudPurchasingPanelView, three places fall to an else branch and call AllaNor.MsgDispatch.SendMsg(100017, ...) with tempParam or tempParam1. That is the same code that other panels, like JinJiePanelData, JingJiWinPanelView and GwUpLvPanelView, send to have a public item icon built. Those panels are moving to the named constant LocalMsgType.BUILDPUBLICITEM. In the same way, 100095 becomes PUBCONFIRMWINDOWS, 100137 becomes BUYSELLITEM and 100202 becomes SHOW_PUBBGPREFAB. I use LocalMsgType.BUILDPUBLICITEM here too, so all the code refers to one definition.

I keep the payloads, the branch conditions and the lack of a third argument as they are. I should check that LocalMsgType.BUILDPUBLICITEM really has the value 100017 and that SendMsg accepts it with no change in overload resolution. If LocalMsgType is an enum, not an int constant, it could bind to a different overload. A quick test is to open the panel and confirm the item icons still appear under their parents.